The security settings source calls the connection service's request method with arguments that describe the wrong thing. Calls for credentials, the Neostrada password change, customer SIMs, additional SIM info and SMS authorization pass a pop-up flag and an "ignored" 401 status. What these calls actually need is for an expired session to be refreshed and the request to go through. Other sources express the same intent under yet other argument names. This file should state its 401 handling in the same refresh-on-unauthorized terms as the rest of the sources, so the calls read correctly and match each other.

Every request in this security source goes through `_cs.Request` with the same two trailing named arguments: `hasPopUp: true` and `ignoreStatusCode: HttpStatusCode.Unauthorized`. That covers `GetCredentialForServices` (with the active billing account's `FixCrmId`), `PostChangeNeostradaPassword`, `GetCustomerSim`, `GetAdditionalCustomerSimsInfo`, `GetAdditionalCustomerSims`, `GetNumberSMSAuthorization` and `PostChangeSMSAuthorization`. Read literally, the arguments say "show a pop-up, but ignore 401". What the code needs on a 401 is a token refresh.

The naming has drifted across the sources. Some callers use `hasPopUp`/`ignoreStatusCode`. The usages source uses `throwExceptionOnUnauthorized`/`handlersForSpecifiedErrorCodes`. The diagnostics and discount sources use `errorCodeToIgnore`. The connection service's `Request` is moving to one pair of parameters: `shouldRefreshToken` and `statusForRefreshToken`. Once that happens, the old names no longer compile, so every caller has to move, this file included.

I am doing a straight mapping rather than rethinking each call. `hasPopUp: true` becomes `shouldRefreshToken: true`, and the 401 goes to `statusForRefreshToken`. The sessions source does the same: its deactivate call had `hasPopUp: false` and gets `shouldRefreshToken: false`. That keeps each call's existing on/off choice instead of quietly changing which requests take part. I could drop the status argument where it equals what is probably the default. But spelling out `HttpStatusCode.Unauthorized` everywhere keeps the calls uniform and doesn't depend on a default I would first need to confirm.

A few things stay exactly as they are. `PostChangeSMSAuthorization` still returns the task from `_cs.Request` directly rather than awaiting it. The other methods still return `response.Data` unchecked, so a null body still comes through as null. The lambdas, the customer and billing identifiers, and the cancellation token passing are untouched; only the trailing named arguments differ. I am not changing any `DataStrategy` here. This file passes none, unlike the usages and mobile TV sources, where defaults are changing in the same sweep.

Beyond this file, every remaining `Request` caller across the project still needs a look, so no old parameter name is left behind; the compiler will flag most of them. The tests to write are on the connection-service side. With the refresh flag set, a 401 on one of these calls should lead to a token refresh and then the caller receiving data. With the flag off, as in session deactivation, no refresh should be attempted. For this source specifically, a test should check that each method forwards the refresh flag and the Unauthorized status. Those are the two values a future edit could silently drop.